The localization code that loads per-language images and reads the config builds its keys and paths through nested RuntimeServices.op_Addition calls. Several calls also append string.Empty, so one key can be written two different ways. This is hard to read and to review, and it makes the C# depend on a runtime helper for plain string joining. I want these keys and paths written as ordinary C# string concatenation. Nothing should change in behaviour: the same image files, the same config path, the same params keys and the same offsets for extras, logo and menu logo.

Right now every key in this class is built with RuntimeServices.op_Addition. The "extras_", "logo_" and "menu_logo_" lookups join the prefix with label. On the image load and on the params indexer they then append string.Empty as well, but the ContainsKey check leaves that off. The config path joins "Localization", slash and "config.xml" before Path.Combine with streamingAssetsPath. The image loader joins streamingAssetsPath, "/Localization/", file and ".png" for the FileStream. The existing comment already notes that appending string.Empty leaves the key unchanged, so the check and the indexer hit the same entry. Still, a reader has to reason that through every time.

There is no functional bug here. The need is readability and removing a dependency on a helper that does nothing plain C# can't do. The nesting hides what each key is, and the stray string.Empty makes the ContainsKey and indexer calls look as if they use different keys. A reviewer has to stop at each one to confirm they match.

My plan is to replace each op_Addition chain with the + operator on strings and drop the string.Empty suffixes. Then ContainsKey and the indexer read as the same expression, "extras_" + label and so on. I'm choosing + over string.Concat or string.Format because these are short, fixed joins of two to four parts. The compiler turns them into Concat anyway, so + is the most direct to read. I won't pull the keys into locals or a shared helper, because that would change the structure more than this cleanup needs. The config path stays wrapped in Path.Combine with the same inner pieces, and the FileStream path keeps its hard-coded "/Localization/" separator, FileMode, FileAccess and FileShare. The existing slash variable is still used where it was.

On edge cases, string + treats a null operand as empty. I'm assuming op_Addition does the same for strings, which is probably the case but worth a quick check of how RuntimeServices handles null. If label or slash were null, the keys should then come out the same as before. Everything else stays as it is. The null texture checks, the 10,000,000-byte ReadBytes cap, the additive localPosition offsets and the separate "menu_logo_" key for the menu screen are untouched.

Once these are gone, this class may no longer use RuntimeServices at all. If so, its using directive and any reference it pulls in could be removed. I still need to look at the rest of the file before dropping it, since other methods may still call it. No other files need to change.

A test should pin down that for a given label the loader asks for the same file names, "extras_" and "logo_" plus the label plus ".png" under the Localization folder. It should check that a params entry under each key is added to the matching transform's localPosition, and that a missing key leaves the scene position unchanged. It should also confirm that the config path still resolves to streamingAssetsPath combined with Localization, the slash and config.xml.